In the command handler that builds incoming invoice items from an NF-e, two local variables have misleading names. The list of import-declaration additions (adições) is called `listaDispensaArmazenagemnt`, which suggests storage waivers and has a typo. The invoice-level discount difference is called `valorDestoqueNf`, which reads like a stock value. Anyone maintaining the import-declaration and discount logic is misled about what these values hold. The variables should carry names that match their contents. Behaviour must stay exactly the same, since this is a readability cleanup only.

Right now the handler loads three lookup lists up front. One comes from `_lnfDiDeclaracaoImportacaosQuery.ByListDI`, one from `_lnfDiAdicaosQuery.ByListADI`, and one from `_geoUnidadeFederacaoQuery.ByListUFs`. The second holds DI additions, yet the variable is named `listaDispensaArmazenagemnt`. It is passed straight into `NotaFiscalItemEntradaDeclaracaoImportacao` whenever `itemProduto.DI` is not null. Near the end, the handler subtracts `notaEntrada.ValorDescontoItem` from the parsed `vDesc` total. When that difference is positive it assigns it to `notaEntrada.ValorDescontoNf`, but the intermediate is named `valorDestoqueNf`, which looks like a misspelling of "desconto" drifting toward "estoque". Neither name describes what the value holds.

I'll rename the first to `listaAdicoes`, which matches the query it comes from, and the second to `valorDescontoNf`, which matches the property it feeds. Both are method locals. The only places to touch are the declarations, the one call site passing the list, and the comparison and assignment using the discount difference. I'm not renaming the `dIAdis` input, the query members, or the callee's parameter. That would widen the change beyond the misleading locals, and the callee's parameter name may already be fine, though I'd glance at it. The stray double semicolon on the DI list line is harmless and I'll leave it for now.

Nothing semantic moves. The query calls, the `> 0` guard, the nullable decimal arithmetic, and the argument order to `NotaFiscalItemEntradaDeclaracaoImportacao` all stay identical, so there are no new edge cases. Any existing tests should pass unchanged. If coverage is thin, a test could pin two things. First, an item with a DI gets its `LnfNotaFiscalItemEntradaAdicaoItems` built from the fetched additions. Second, `ValorDescontoNf` is set only when the invoice discount exceeds the summed item discount.